The .NET invoker object can set and get properties, including array elements, but it has no way to call a method on the wrapped object. Hosts therefore cannot invoke members through the invoker. They need to call a method by name, get its return value back, and receive the values of by-ref arguments. A failure should report an error code and error text instead of crashing.

The object wrapper already has wrappers such as SetOneDimensionalArrayProperty. Each follows the same pattern: clear the error text, delegate to m_method, and in the catch record the exception through HandleErrorText and return a failure code. CMethod is gaining an Invoke that takes the method name, the host's IPBArgumentList and the return-value slot. That Invoke does the argument conversion, writes back the by-ref parameters and keeps ownership of the return value. So the wrapper only needs to forward the call. I shouldn't duplicate any of that logic here.

The new InvokeMethod follows the existing pattern. It starts with -5 when m_method is null, and returns -13 with the error text set when an exception is thrown. The exported thunk dic on the vtable calls into this, probably after looking up the real object by handle. A test should cover calling with a null m_method (expect -5), a method that throws (expect -13 plus error text), and a normal call that passes through CMethod.Invoke's result and return value.